Saving an attendance record whose attended flag has not been set fails with a null reference error instead of saving. The record should save normally even when no attended flag is chosen. In that case the non-attendance reason and next-session values should be treated as not applicable.

When the entity builds its parameter values for a non-deleted record, the reason-for-non-attendance and attend-next-session values depend on whether AttendedFlag.CodeAttribute.Value equals "NAT". That test dereferences the AttendedFlag property unconditionally. So a record with no attended flag throws before anything reaches the database. The neighbouring attendedFlag field is passed through as is, with no guard, so a missing flag is probably a legitimate state rather than corrupt data.

My fix is to add a null check on AttendedFlag ahead of the "NAT" comparison in both expressions. A null flag then falls into the existing non-NAT branch, which sends String.Empty for the reason and 0 for attend-next-session. That matches how any other non-NAT flag behaves, so I am not inventing new semantics. I am not guarding CodeAttribute or attendNextSession.Value, since that would widen the change without a known failure, though they may deserve a look later. Tests should cover a record with a null AttendedFlag, a NAT record and a non-NAT record. The null case should yield an empty reason and 0, and the other two should keep their current values.